The enum that lists every localized string key has a name that says nothing about what it is. Code that builds measurement labels, unit labels and export section titles passes members of it to the resource service. Anyone reading that code has to open the enum to learn that its member names are resource keys. I want the type to have a plain, descriptive name that says it holds resource keys, used the same way everywhere. The localized text that comes out must not change: no key lookup, label array or ordinal value should differ.

Today the measurement label class, SensorLabels, and the class after it in this file each have a private static GetStringByMesurementResource that takes a ZenreMex value. It calls ToString() on that value and asks IResourceService, which it gets from NorsaFen.Current, for the matching string. Each class has a static STRING array built from a long run of these calls, and the first is also padded with empty strings at fixed slots such as line noise and mass concentration. The doc comments already warn that the member name is the key. They also warn that the array runs from a static initializer, so the session's service container must be in place before first use. None of that is wrong. The trouble is only the type name: ZenreMex is unclear, and it hides what the enum is for.

The fix is a straight rename of the enum type to ResourceKey, with every reference following it. The lookup goes through the member name, not the type name, so renaming the type leaves every key string as it is. The enum's own comment notes that members carry no explicit values, so each one's number comes from its position. I am touching only the type name. No member is added, removed or reordered, so no ordinal moves. That matters if anything persists or casts these numbers, which probably still needs a look.

I considered keeping ZenreMex as an obsolete alias, or adding a second enum and mapping one to the other. C# has no enum inheritance. A using alias works only per file, so it would not help callers elsewhere. A second enum would double a very long member list and invite drift. A full rename across the solution is simpler and leaves one source of truth. The doc comments that say "renaming a ZenreMex member" need the new name too, or they will point at a type that no longer exists.

Beyond this file, the same rename reaches SensorLabelsWithUnits and the export class that resolves section titles such as TitleDevices and LabelNever. It also reaches the channel parser that looks up MeasurementTypeDewPoint, and the enum declaration itself. SensorLabelsWithUnits calls an overload of GetResourceString that takes a second null argument. That stays as it is, and only the parameter type changes. Other files likely refer to the enum too. A solution-wide search should catch any use in XAML, reflection or nameof, since the compiler would not flag a string that spells out the old type name.

There are a few edge cases. A member name that doubles as a key, such as AbbvrDOFreshwater or MeasurementUnitCO in the units file, must keep its exact spelling, odd typos included. Fixing spelling here would silently break lookups. The method name GetStringByMesurementResource also has a typo, but it is out of scope and stays. Index positions in both STRING arrays must stay fixed, because callers index them by measurement type. The second array's comment already warns that reading past its end throws.

A test should register a stub IResourceService that echoes the key. It should then check that each STRING array has the same length and the same key at each index as before. That pins down both the member names and the array layout. A second check should compare a few enum members against their integer values, so any accidental reorder in the declaration shows up at once.